The bundle diagram in the tube layout view is unreliable. After a successful draw or redraw, the paint step does not replay the freshly drawn picture. The pass selector buttons come out in the wrong colours, slightly off from the colours the diagram uses for each pass. The tube geometry lookups also treat an index one past the last entry as valid instead of returning 0. I want each successful draw to show the new picture, the pass buttons to match their pass colours, and out-of-range geometry indexes to return 0 as intended.

Right now DisplayBundleDiagram and ReDisplayBundleDiagram check NewhSrcwmf after the drawing call. If it is non-zero, they return it and clear ghmf. Otherwise they call BundleDiagram_Paint directly and set TubeLayout.AutoRedraw. The comment says the success branch replays "the existing ghmf", but nothing on that branch assigns ghmf. So Paint replays whatever was left from an earlier draw, or nothing at all if an earlier failure cleared it to 0. The fix is to assign ghmf from Msg before calling BundleDiagram_Paint, in both functions, since Msg is the picture the drawing call just produced. I am also correcting the comment: NewhSrcwmf is an error code, not a handle, and the new picture becomes ghmf. I considered letting Paint fetch the picture itself, but ghmf is already the shared state Paint reads, and setting it where the error case clears it keeps both branches symmetric.

The pass colour bug is a misplaced parenthesis. `m_PassColours(i Mod 14) + 1` reads a colour entry and adds 1 to the colour value, which gives a nearby but wrong colour. The intent is clearly to shift the index: `m_PassColours((i Mod 14) + 1)`. That makes the indexes run from 1 to 14. I still need to confirm m_PassColours is dimensioned to hold index 14 and that the diagram itself colours passes with the same offset, so the buttons and the drawing agree.

GetNumberOfTubes, GetPassNumber and TubeGeomItem each guard with `Index > m_GeomData.Count` and return 0 when it is true. An index equal to Count therefore falls through to the lookup. If m_GeomData is accessed zero-based, which the bounds behaviour suggests, that lookup reads past the end and probably throws. Changing all three guards to `>=` makes Count itself out of range. Before committing, I need to check how the else branches index m_GeomData. If it were a one-based VB Collection, this change would wrongly drop the last row, and callers that loop from 1 to Count would lose data. So I should also look at how callers iterate.

Negative indexes are not guarded either. I am leaving that as is for now, but it is worth noting. These getters are probably used by other code that builds output per row, so that code needs a look to make sure none of it relied on the old boundary.

Tests should cover several things. After a successful draw, ghmf should equal the returned picture and be non-zero. After a failed draw, the function should return the error code and ghmf should be 0. Each of the three geometry accessors should return 0 at Index = Count and valid data at Count − 1. A pass button's foreground should equal the colour at m_PassColours((i Mod 14) + 1), including when i wraps past 14.